When the cloud device query fails at login, because there is no reply, an error code, or no device data, the app shows a notice and stops loading. The user then sees none of their devices, even though the account's devices are stored locally. A failed cloud query should instead load the account's stored devices as local mode does. Local records must still not be deleted.

Right now, after QueryAllCloudStorageNPushAuthRecords, the refresh calls CloudAccountBusiness.QueryBoundedDevsInAccount and ignores its return value. It only checks nRet and sErrorMsg. If both signal an error, it posts a notice through NotificationViewModule.TranslateMsgToNotify and then returns early, so local devices are never merged. That guard exists so an empty cloud list doesn't wipe local records. It overshoots, though: the user is left with nothing loaded. It also misses failures that don't set an error message, such as no reply or no device data. In that case the empty list probably flows into the merge, which is the deletion it was meant to prevent.

I'll branch on the query's boolean result. On failure I switch nLoginType to DbLoginType.LOGIN_TYPE_LOCAL, so the code further down loads the stored devices without the cloud merge. I'll keep the notice for error codes that carry a message, but drop the return. I still need to confirm that the later code reads nLoginType and skips the merge in local mode. A test should cover a failed query with an empty message, a failed query with an error message, and a successful query. It should check that local records survive and the devices appear in each failure case.